Some names in the import packager and the sidebar forms loader are unclear. In the folder preview, a local called `import` holds the directory that relative paths are measured from. In the loader, the log helper and several local variables have short or clipped names. The packager also has section-divider comments that add noise. I want this cleaned up so the code reads clearly, with no change in behavior.

In the folder preview method, `import` is set to the parent directory of `folderPath`, falling back to `folderPath` itself when there is no parent. It is then passed to `Relativize` for each Excel file, so the sheets' relative paths begin with the selected folder's name. The comment above it already explains this, but the name `import` says nothing about that role and reads like a keyword. I am renaming it `relativeRoot`. The value, the null fallback and how `PreviewSheetFromDisk` is called all stay exactly as they are. I am also deleting the "Preview" and "Helpers" banner comments, since the method names already group the code.

The same cleanup applies to the loader. Its log helper `Trim` is easy to confuse with `string.Trim`, so I rename it `TrimLog` and update all of its call sites. The locals `q`, `tr` and `cl` get clearer names. The `Take(40)` limits and the text of each log message stay unchanged. Other call sites of the old `Trim` name still need checking so the project compiles. No test needs new assertions. The existing preview and relative-path behavior should keep passing as is.